The product panel in ShowSingleProduct lists only eight products, [1001]–[1004] and [1007]–[1010]. The catalogue's living-room pieces, [1005]Fabric sofa and [1006]Oak tea table, are missing. Those items are needed so a living-room AI layout can be furnished and billed. The server test's expected listing should match the full ten-product catalogue.

The server test opens ShowSingleProduct and reads every idText label that is not part of productSummariesPrefab. It expects exactly eight entries, skipping 1005 and 1006. Once the fixture catalogue carries the sofa and tea table, the listing has ten entries and this assertion breaks. The layout tests need those products, probably for a living-room layout on a room whose far wall is measured in pieces. The expected order is by ID, so I insert "[1005]Fabric sofa" and "[1006]Oak tea table" between 1004 and 1007 rather than appending them. The TILE search should still return only "[1004]Grey floor tile", because neither new name contains "tile", so that assertion stays as it is.

Other tests count products too. StartTests counts RawImages under productSummariesParent, which goes from 8 to 10, while "共1页" stays one page. Both tests should pin the full ten-item list, so any fixture drift shows up at once.